A few spots in the car-hit ragdoll effect hold single-use temporaries that add nothing. These are the projected hit direction before it is normalized, the position offset applied to the ragdoll visual, and the camera's target position before it is smoothed. Each is assigned once and read once on the next line, which makes these already-dense methods harder to scan. I want them folded into the expressions that use them. The launch direction, the ragdoll placement and the follow-camera motion must behave exactly as they do today. This is cleanup only, with no change in behaviour.

Three locals are assigned and then read exactly once. In the hit setup, `exact` holds the hit direction projected onto the horizontal plane (`directionOverride` when its squared magnitude is above .01, otherwise `direction`), and it is only normalized into `flat`. In the ragdoll start, `adjust` is `state.Position - transform.position` and is only added to `visual.transform.position`. In the camera update, `want` is `focus + wanted.normalized * distance` and is only passed as the Lerp target.

Folding each into its single use gives the same values. `distance` may already have been shortened by the SphereCast, and that happens before `want` is read, so the target is unchanged. The fallback to `transform.forward` still tests `flat.sqrMagnitude < .1f` after normalization, exactly as it does now. The ProjectOnPlane and normalize calls stay in the same order. The frame-rate-independent smoothing factor `1 - Mathf.Exp(-Time.deltaTime * 12)` is left alone. I considered keeping `want` because it names the camera goal. The nearby comments already explain the intent, though, so the inlined expression stays readable. Nothing else in the methods reads these names, so no other lines need to change.

The main risk is evaluation order. In the camera case `focus`, `wanted` and `distance` are all computed before the assignment, so inlining the target adds no side effects. The ragdoll offset is still read after `BuildRagdoll`, which matches the current timing. A test would be a plain regression check. A hit with a vertical or zero direction should still launch along the player's forward. The ragdoll visual should still end up offset by `state.Position` minus the transform position. The camera should still stop short of a blocking collider by the same margin. If the existing play-mode tests cover these cases, they should pass without any edits.